The start effect for a normal skill lands in the wrong place on machines whose locale uses a comma as the decimal separator. The offsets in `skeleton_path` are written with dots, so they get misread or fail to parse. The effect should sit at the same offset regardless of the player's regional settings.

In `SkillNormal`, when both `skeleton_path` and `start_fx` are non-empty, the code splits `skeleton_path` on '|' into a bone name and three offsets. It then instantiates the effect under that bone and sets `localPosition` from `float.Parse` of each offset. `float.Parse` without a format provider uses the current culture. On a German or French system, a value like "0.5" is either rejected or read with the dot treated as a group separator, so it comes out far from 0.5. The data is authored once and shipped to everyone, so it has one fixed format.

The fix is to pass `CultureInfo.InvariantCulture` to all three parses. The alternative is changing the thread culture globally, which would affect unrelated code. The comment above the block describes the parsing behaviour, so it needs updating too. The four-part assumption is unchanged, and a short path still throws. Other `float.Parse` calls on the same data probably deserve a look. A test should set the current culture to one that uses comma decimals and check that "bone|0.5|1.25|-2" gives (0.5, 1.25, -2).